Nothing checks how a raw comment XML element from the comment server turns into a chat object. The comment list, the user history window and the plug-in events all rely on those fields. Parsing regressions, such as undecoded entities, a lost 184 flag, a wrong date or a mislabelled /hb system line, should fail a unit test instead of showing up at runtime.

The test class so far only covers enum labels, such as the room level strings. The chat type can be built straight from one XML string, so I can test it without a network connection. I want one fact that feeds it a complete element and checks each field the rest of the program reads. Those fields are No as an integer and Thread as a string. UserId must come from user_id and the anonymity flag from anonymity="1". The message body must have &amp; decoded to a plain ampersand. The date should round-trip to the same Unix time through Utility.DateTimeToUnixTime, so the test does not depend on a particular time zone.

The edge case that matters most is the heartbeat system line. A comment with premium="3" whose body starts with "/hb" should come out with UserId "hb", not with the user_id attribute. The heartbeat handling and the per-user listings probably key off that value, so a regression there would mix system lines into a real user's history. Whether the chat constructor already behaves exactly like this still needs a look. If it does not, the parsing has to be fixed alongside the test.